The rule-selection handling and the save routines for rules and folders are cluttered with casts that appear to add nothing: items are repeatedly converted with `as GenericItem` before their properties are read, and the first database error is explicitly cast to `string` before it goes into the error dialog. This noise makes the code harder to read and hides what the types really are. I want these spots tidied so they read directly, with no change in what the application does when selecting, debugging or saving rules and folders.

When a rule is selected, the code checks whether `rd` is in the middle of a state change, whether the item in focus has `DataType` "R", and whether `rd` is `Removed` or `OriginalRemoved`. Each check first wraps the object in `as GenericItem`. That form also hides a failure mode: if the conversion ever gave null, the property read would throw a NullReferenceException instead of failing at compile time. In the save paths for rules, new folders and existing folders, the first entry of `_rulesDB.Errors` is cast to `string` before being passed to `dlg.AddItem` alongside `curr.ItemName`.

My understanding is that `rd` and `_navigator.ItemInFocus` are probably already typed as `GenericItem` or something that exposes these members. The code already reads `_navigator.ItemInFocus.EditorCursorPosition` with no cast, which supports this. `Errors` probably already yields strings. If so, every one of these casts is redundant, and dropping them lets the compiler check the types instead. I'm not adding explicit casts or helper methods, because that would keep the same noise. Before removing anything, I still need to confirm the declared types. If `GenericItem` hides any of `ChangingState`, `DataType`, `Removed` or `OriginalRemoved` with `new` on a base type, removing the cast would change which member runs.

Nothing else should need to change, and a clean build is the main proof. Tests should confirm three behaviours stay the same. Selection events are still ignored while a rule is changing state. Only "R" items reset the debugger and drop the test-case tab for removed rules. Failed rule and folder saves still list the item name with the first database error.